Copying a Trick is broken in two ways. It throws when the trick has no win rank yet, either because it is incomplete or because it mixes suits. Writing cards into the copy also changes the cards seen through the original trick. Copies need to be independent and safe to take at any point in play.

The copy method starts from MemberwiseClone, then calls winRank.nullShallowCopy() without checking for null. As the existing comment says, winRank is null until a complete trick is scored, and it stays null when the trick mixes suits. So copying a partial or mixed trick throws. Also, MemberwiseClone copies the reference to the trick array rather than the array itself. The loop that assigns per-card copies into newTrick.trick therefore writes into the same array the original uses, and the original's cards get replaced too.

I'll keep the clone-then-fix approach. I'll guard winRank with a null check so the copy just carries null. Before the loop, I'll give the copy a fresh array of CardPlayConstants.CARDS_PER_TRICK slots. The loop already skips null slots, so empty positions stay null in the new array. Tests should check three things: copying an incomplete trick and a mixed-suit trick does not throw and keeps winRank null; after copying, the original's card slots are still its own objects, not the copies; and changing a slot in the copy leaves the original untouched.